The combo drop field misbehaves in several ways. A tap on a field whose column name is unknown, which has no value binding, or whose lookup data is missing or empty raises an unhandled exception from an async handler instead of showing an error. A field whose combo type cannot be worked out becomes permanently unresponsive after one tap. And every time the view loads, the field reacts to a single tap one more time, opening stacked popups. A tap should do the lookup once, report any failure through the app's normal error handling, and always leave the field usable afterwards.

`DropFunction` is an `async void` command handler, and its first act is to make the control input-transparent. When `ComboType` is Unspecified it works the type out in one of two ways. If `ColumnName` is set, it uses `GridColumns.Find` on the first grid header's first table. Otherwise it reads the key out of the `FieldValueProperty` binding path with a regex. It then asks the service for the enum and the dropdown data and shows a `PopListView`. `InputTransparent` is set back to false only inside the `ComboType != Unspecified` branch.

That gives three separate faults. The first is that nothing is caught. `Find` returning null, `enums.First` finding no match, `dropDownDataKeys[0]` on an empty response, a failed service call, and `GetBinding` returning null all throw. With no binding, the `else if` branch dereferences `bind.Path` on a null `bind`. Because the method is `async void`, any of these escapes to the synchronization context rather than reaching the user as a message. The second is that if the type stays Unspecified, or an exception is thrown partway, the re-enable line never runs and the field stays dead. The third fault is outside this method: the load code adds a new `TapGestureRecognizer` on `entryDrop` each time the view loads, so after several loads one tap fires `DropCommand` several times.

I could put a null or empty check in front of every throw point, but there are at least five of them, and for most there is nothing useful to do locally except tell the user. So I'll wrap the whole body in one try/catch. The catch hands the exception to `HandleError` on the root `NavigationScreen`, passing `error.Message` and the exception itself. I'll also add one real guard: the binding branch only runs when `GetBinding(E2Field.FieldValueProperty)` is not null. A field with neither a column name nor a binding is a plain no-op rather than an error. The `InputTransparent = false` moves out of the branch to after the try/catch, so it runs on success, on a failed lookup, and when the type stays Unspecified.

For the gesture stacking, I'll clear `entryDrop.GestureRecognizers` before adding the recognizer. I could instead keep a reference to the one recognizer and only add it if it isn't there yet. Clearing is simpler, and `entryDrop` probably carries no other recognizers, but that is worth a quick look before relying on it. `DropCommand` is already created only once, so the single recognizer that remains always points at the same command.

Some edge cases stay as they are. The popup's `ActionEventHandler` lambda still calls `SetResult` and runs outside this try, so the catch does not reach it. Failures in the save path, such as `dropDownDataList[result.Result]`, come after `PopPopup` has already run, so catching them does not leave a popup on screen. While a lookup is in flight the control stays input-transparent, which is what stops a double tap from starting two lookups.

Tests should pin down several cases:
- A tap with an unknown `ColumnName` reports through `HandleError` and leaves the field responsive.
- A field with no binding and no column name does nothing and stays responsive.
- An empty dropdown response produces an error, not a crash.
- After loading the view several times, one tap opens exactly one popup.
- A normal selection still writes the first key's value and runs the completed and unfocused handlers.